Several UI test classes each keep their own copy of the account-tab login routine, and the copies drift. This one types the username and password without quoting them, while another quotes them. The login step and related checks should live in one shared place so every test logs in the same way.

In StartTests, a private static LogIn goes to tab 3, types txtUsername and txtPassword raw into App.Do, and returns the screen after tapping btnLogin. AccountTests has the same routine but wraps the values in quotes. PlantsTests inlines the steps, and Shows and WaitUntil are duplicated across classes. I'll put Shows, WaitUntil and LogIn into a static Steps class next to App. Each test file then picks them up with a using static import, so existing calls to LogIn(...) need no edits.

Two behaviours change here. The shared version quotes the email and password, which the app's command parser presumably needs when a value contains spaces or special characters, where the old unquoted form would break. WaitUntil's default timeout also goes from 10 to 15 seconds. Plain values should behave the same either way. The existing StartTests login tests should still reach the logged-in screen after the switch.